The HTML report builder escapes every dynamic piece of text through a helper called `cdp`. That name says nothing about what the helper does. Anyone reading the report code sees dozens of `cdp(...)` calls and has to go find the definition to learn that each value is converted to Unicode and HTML-escaped before insertion. The helper should have a name that states its purpose, so the escaping discipline is obvious wherever text is emitted. Behaviour and output must stay exactly the same. This is a readability and maintainability fix only.

Today the report builder does all its text escaping through a single internal static helper, `cdp(object val)`. It passes the value through `TurkishText.ToUnicode(val, true)` and then `PyText.EscapeHtml`. It accepts any object, including null. The helper is called everywhere dynamic text enters the markup: the title and heading (`titleDisp`, `modeLabel`), the timestamp, every localized `T(...)` label, the mode pill, table headers, every cell in the dimension/diagnostic rows, the ID link text and its `ids=` query value, and the tracked-dimensions table fields read with `TryGetValue`.

The trouble is the name. `cdp` is opaque, and it is unclear what it was meant to abbreviate. The comment above the `StringBuilder` already explains that all dynamic text goes through this helper. Because the name carries no meaning, that comment has to do the work, and a reviewer scanning a long `Append` chain cannot easily tell an escaped value from a raw one. In a file whose correctness depends on never appending unescaped user or model text, the escape call should be recognizable at a glance. I'm renaming it to `EscapeText`, which says what it does and reads naturally inside the `Append` calls. I'm also updating the comment so it names the new helper.

I considered replacing the calls with `PyText.EscapeHtml(TurkishText.ToUnicode(x, true))` inline. That would repeat the two-step conversion and its `true` flag at every call site and invite drift. A wrapper of the same shape under a clear name keeps one place to change the behaviour. I also considered something like `Html` or `H`, but a short name brings back the same opacity. The body of the expression-bodied member stays identical, so the output HTML is byte-for-byte unchanged.

This is a pure rename, so edge cases come from what the helper already does, and I need to keep them exactly as they are. Null and non-string values like the `TryGetValue` results still go through `ToUnicode`. The numeric ID check (`idText.All(c => c >= '0' && c <= '9')`) still decides between the link form and plain escaped text. The literal `&amp;` in the href and the invariant-formatted numbers such as `views`, `walls` and `hoursSaved` are still appended without the helper, as the comment describes. The `donutSvg` string is also appended directly, unchanged.

The helper is `internal`, so other files in the same assembly might call `cdp`. The only code file changing is this one, so before finishing I need to search the project and confirm nothing else references `cdp`. Otherwise the build breaks. If something does call it, that call site has to be renamed too. The XML doc comment on the helper stays accurate as it is, since it describes behaviour, not the name.

For tests, a direct unit test on `EscapeText` should pin down three things. Markup characters such as `<`, `>`, `&` and quotes come out escaped. Null yields an empty or otherwise well-defined string, not an exception. Turkish characters survive the Unicode conversion. A snapshot-style check of the generated report with a row containing markup in `View` or `Detail` would confirm that the rendered HTML is the same as before the rename.